The schema metadata for the invoice report definition table and the surcharge/discount template table still reports the old column counts, though both tables have grown in the database. Anything relying on these counts is out of step with the actual schema. They should match the current tables again.

In the nested table descriptor classes, tInvoiceRptDefinition declares SpaltenAnzahl as 36 and ZuAbschlagVorlage declares it as 14. Both tables now have more columns in the current schema: nine more for tInvoiceRptDefinition, two more for ZuAbschlagVorlage. Any code that compares SpaltenAnzahl against the live table, for example a schema check or column iteration, probably breaks or flags a mismatch. The fix is to set the constants to 45 and 16. I am not deriving them at runtime, because the class is a flat set of constants, and every other table descriptor keeps its count that way.

Before I edit, I need to confirm against the database that the new counts are exactly right. I also need to check whether the new columns deserve their own length constants, next to the ones already there, such as l_strAccPayments, l_bezeichnung and l_ersteller. Right now only the counts are off, so that is all I plan to change. A test should compare each SpaltenAnzahl with the real column count of its table.